A register box grows to fit its content and then stays that size. When a bit has a long name, the box widens to fit the whole name, and in a narrow layout the bit's value ends up pushed out of view. The box also never shrinks back once it has grown. Each box should size itself to the bits it shows plus the buttons column beside them, and it should shrink as well as grow. A long name should take no more than part of its row and be cut off with an ellipsis, so the value always stays visible.

Today every layer inside the box sizes itself to its contents: m_BitsPanel, m_ButtonsPanel, m_RootPanel and m_GroupBox all have AutoSize set and are also docked to fill. Each panel measures its children and grows to fit them, so the widest bit row, usually the one with the longest name, sets the width of the whole box. Auto-sizing nested table panels that are also fill-docked is hard to predict. Once the layout has settled wide, nothing pulls it back.

I don't want to keep that chain and tweak it. I'll take AutoSize off the inner panels so they simply fill whatever space they get, and let the box itself report its size by overriding GetPreferredSize. The width comes from the first child of m_BitsPanel, measured with no size limit, plus a fixed 81 pixels for the buttons column. I compute the group box border as its Size minus its DisplayRectangle size, so I don't have to hard-code it. The height is the larger of the bits' height and the sum of the Absolute-height rows in m_ButtonsPanel, plus the group box border and m_RootPanel's vertical padding. Rows of any other size type add nothing to the buttons' height. I set AutoSizeMode to GrowAndShrink so the box can get smaller again. That only matters if AutoSize is on for the box, which probably happens where the box is created, and I still need to check that.

Edge cases: with no bits control, the bits size falls back to empty, so only the buttons, the border and m_RootPanel's vertical padding count. The border value depends on the group box's current size, which may be rough before the first layout pass. In the bit row, the name column becomes at most half of the row's client width, capped by NameWidth. When the client width is zero it stays at NameWidth. The column is recalculated when the visibility properties change and whenever the row's client size changes. Name labels get AutoEllipsis, and the custom bit control needs AutoSize so its own preferred size is reported.

Tests should pin down four things. A long name must not widen the box beyond the bits' preferred width plus the buttons column and the border. The box must shrink when its content gets smaller. When the buttons are taller than the bits, the height must follow the buttons. The name column must be min(NameWidth, ClientWidth/2), be NameWidth at zero width, and be zero when the name is hidden.